The player's "list" command prints the paths of objects that take a tap or a drag, but nothing says where they are on screen. To script a drag, or to tell apart objects with similar names, I have to guess coordinates. Each listed object should also show its on-screen position: the centre, in the same screen coordinates that drag takes, plus the width and height of its screen rectangle. The list also misses plain 3D objects that the games hit with their own raycasts, because those have a solid collider but no pointer handler. They should be listed too.

Today `List()` walks every active Transform and keeps those with a component that is an `IPointerClickHandler`, `IPointerDownHandler` or `IDragHandler`. That component must be active and enabled if it is a Behaviour, and interactable if it is a Selectable. It then sorts the paths with indices zero-padded, so `[10]` comes after `[2]`. The "list" case in the command switch prints each path and nothing more. A game whose 3D pieces are picked by its own `Physics.Raycast` shows up with none of those pieces, because a bare Collider is not a pointer handler. I extend the filter: a component also qualifies when it is a `Collider` that is enabled and not a trigger. Triggers are left out because they usually mark volumes and are not meant to be hit. I check only the 3D `Collider`. The 2D side is probably covered by physics raycasters feeding pointer handlers. I also update the summary so the new rule is written down.

For position I add a public helper that takes a GameObject and returns a string such as "@ x y (wxh)". The list line appends it after two spaces. The path has to be resolved back to an object for this, and `Find` already does that for the other commands, so I reuse it instead of threading GameObjects through `List()`. That costs one lookup per entry, which is fine for a diagnostic command.

How to measure depends on what the object is. For a world object I prefer the 3D collider's bounds, then a 2D collider's, then the renderer's. The collider is what a raycast hits, so it matches the tap target best. I project `bounds.min` and `bounds.max` through the camera and take the min and max of x and y. That gives a rough screen box, not an exact silhouette, but it is good enough for a centre. For a UI object without those components I use `RectTransform.GetWorldCorners`. On a ScreenSpaceOverlay canvas the corners are already in pixels. On a camera or world-space canvas they need projecting through `canvas.worldCamera`, falling back to `Camera.main` when that is null. If nothing else applies, I fall back to `PointerInput.ScreenPoint(go)`, which is probably what tap and drag aim at, and that gives a zero-size box.

There are edge cases. If no camera is found, a world object falls through to the RectTransform branch or to the single point. Objects behind the camera project to odd coordinates, and I accept that. The numbers are formatted with `FormattableString.Invariant` and "0" so the output does not depend on the locale's decimal comma. Centres are rounded to whole pixels, the form a script would pass to drag.

A test should do four things. It should check that an enabled non-trigger BoxCollider with no handler appears in the list, and that a trigger collider or a disabled one does not. It should check that a full-screen overlay button reports the screen centre and the screen size. It should check that a cube in front of the main camera reports a centre near its projected position. Finally, it should run under a comma-decimal culture and confirm the output has no commas inside the numbers.